The donut chart code carries comments that only cite change-request numbers, such as "CR16739" and "CR16762". They do not say why the NetExpense record is skipped or what happens when there are no expense values. Rewrite them so a reader learns the intent from the comment alone, without needing the tracker.

In the data access code that builds the donut parts, the loop parses each value with decimal.TryParse using the invariant culture. It skips any row whose key is "NetExpense", and the comment above that check only names a change request and a symptom. In the else branch, when there are no expense values, the code fills parts up to MaxNumberOfDonutParts. Its comment is also just a ticket reference with a short symptom description. Someone reading this later has to look up the tracker to learn the intent. The comments should say it directly: NetExpense, the last record, is not a slice of the donut, and the empty case gets zero-state parts so the chart is not blank.

This touches comments only, so the behaviour stays the same and no test changes are needed. I keep the existing note about rows being taken in result order as it is. The wording should match what the code actually does: the key comparison, and the loop bounded by MaxNumberOfDonutParts.